In the weapon list, a weapon box can show a wearer's character icon even when no character has that weapon equipped. The same can happen on the weapon info screen. Unworn weapons should show no wearer's icon anywhere, so players are not misled about which character has which weapon.

The items test opens the weapon list with two weapons, Bronze Sword among them, and neither is worn by any character. It already checks the "Level: 1" text, the count of shown boxes in the list's content container, and the next level's ATK and price on the info screen. It does not check the wearer's icon. Each MS_WeaponButtonClass has a CharIcon, and I expect the icon is left active from the prefab, or from a box that was reused, rather than being hidden when nobody wears the weapon. Either way the box shows a face for a character who does not hold that weapon.

The fix probably goes where a weapon button is filled in. There the CharIcon should be turned on only when a character actually wears that weapon, and turned off otherwise. I still need to look at the setup code, and at how the info layer's own button is set, to find the exact spot.

For the test, I will check every MS_WeaponButtonClass in the scene, not just the list's children, so the info screen's box is covered too. Each CharIcon must not be activeInHierarchy. The assertion message will be the box's path, so a failure names the box that went wrong.